The runtime-generated type that implements an interface by delegating each method does not work. Loading the type or calling through the interface fails, because the emitted methods are not accepted as implementations of the interface slots. The emitted bodies also hand the wrong arguments to the delegate target. `this` is not counted, so the last parameter is dropped and ref/out handling lines up against the wrong positions. Parameter addresses are also emitted with a malformed operand. Generated delegating implementations should load and forward every argument correctly, including ref and out parameters.

In CreateDelegatingInterfaceImplementation_Emit_Member_Method the method is defined as only Private | Final, and the type then binds it to the interface method through an explicit override. The CLR requires a method that implements an interface slot to be virtual, and Final without Virtual is meaningless. So type creation probably fails, or the override is rejected. The fix is to mark the method Private | Virtual | NewSlot | HideBySig | Final. That is the usual shape of an explicit interface implementation: a new private sealed slot that does not hide by name. I'll update the comment to say it is virtual too. Making the method public is the other choice, but it would expose the members on the class and could clash by name, and the explicit override is already in place.

The argument loading is off by one. The method is an instance method, so argument 0 is `this`. The Ldarg helper is called with the parameter count and the per-parameter IsOut flags, so it loads `this` plus all but the last real parameter. The ref flags are shifted too: the flag for parameter 0 actually governs `this`. I'll pass Length + 1 and prepend a false flag for `this`. The helper's numbering then matches the argument indices. Whether `this` is really the right first argument to forward depends on how the call target is set up after the override, and I still need to look at that.

Inside the helper, Emit(OpCodes.Ldarga_S, 0) resolves to the int overload and writes a four-byte operand where a single byte is expected, which corrupts the IL stream. Each such call needs a byte cast. The branches that load by value probably use dedicated opcodes without operands, and I'll check them anyway. A test should build an implementation for an interface with several parameters, including ref and out ones. It should call through the interface and check that every value reaches the target and that out values come back.